Disposing the updater while a command is still waiting for a reply does not stop the resend loop. It keeps writing to a device that is already disposed and never returns. Disposal should end any pending send promptly so callers are not left hanging.

Right now the send routine loops while `writeInfo.ReadInfo` is null. Each pass resets the semaphore, writes to `_Device`, and waits about a second. The comment says the loop runs until a reply arrives or the token is cancelled, but the condition only checks for a reply. Dispose also never cancels `_CancellationTokenSource`; it only disposes `_Device`. So after disposal, nothing can end the loop except a reply that can no longer come, and `_Device.Write` keeps being called on a disposed device.

My fix has two parts. The loop condition will also check `_CancellationTokenSource.IsCancellationRequested`, and Dispose will call `Cancel()` before disposing the device. Cancelling first means the loop sees the request on its next check, though a write already in progress may still hit the disposed device. I'm cancelling rather than disposing the token source, which keeps the existing comment true and means a second Dispose call won't throw.

When the loop exits this way there is still no reply. Per the comment, that leads to the TimeoutException below. I should check whether callers would rather see that as a cancellation. A test should dispose while a send is waiting and assert that the send ends and that no more writes happen.